Some local names in this utility class are hard to read or misspelled. The Android Rect helper uses the capitalized `Rct`, and the symbol check uses `matc`. Several helpers also store a value in a temporary only to return it on the next line: the two WCA scramble generators and the unique pseudo-ID lookup. This makes the code look sloppy and slows down review. The aim is a readability cleanup with no change in behaviour: clear lowercase names and direct returns, and every public method keeps its signature and results.

The class has a few small readability problems. The keyboard-height helper makes an `android.graphics.Rect` inside a using block and names it `Rct`. That spelling looks like a typo, and the capital letter breaks local-variable convention. `CheckStrSymbol` runs a regex and keeps the result in `matc`, which reads like an unfinished word. The 3x3 and 2x2 scramble helpers each put the result of `GenerateWcaScramble(r)` into a local called `WCAScramble` and return it at once. The unique pseudo-ID helper does the same with `result` from `CallStatic<string>("GetUniquePsuedoID", unityActivity)`, with a blank line before the return.

I plan to rename `Rct` to `rect` and `matc` to `match`, and to return those three expressions directly. These changes are purely local. The using block still disposes the Rect after its height is read. The regex and its inverted success check stay exactly as they are. The scramble generators still create a fresh `System.Random` on each call. I considered going further: simplifying `CheckStrSymbol` to return `!match.Success`, or fixing the spelling of `GetUniquePsuedoID`. I'm leaving both alone. The first would make the review mix renames with logic edits. The second is a string passed to the Java plugin, so the Java side probably has to match it exactly, and changing it could break the call at runtime.

Nothing outside this file needs to change. All renamed variables are method-local, and no signatures change. Any callers, including Lua bindings, probably depend only on the public method names, but that's worth a quick check. Because behaviour should be identical, existing tests, if there are any, should pass unchanged. A useful check is that `CheckStrSymbol` still returns true for input that contains characters outside the allowed set, and false for plain alphanumeric, CJK or whitespace text.